Reading a numeric attribute from XML gives the wrong answer, or fails, when the current culture uses a comma as the decimal separator. A value written as 1.5 in the file should read as 1.5 on any machine, whatever regional settings are active. XML stores numbers with a dot, so culture-dependent results corrupt loaded data for users in many locales. Separately, the by-reference search and removal on OrderedList should behave sensibly when the searched-for item is absent, and tests should pin both behaviours down.

The attribute reader trims the attribute text and calls Double.TryParse(TmpStr, out Value). That overload follows the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" either fails or probably reads as fifteen. The existing test asserts 1.5 for attribute "f" but only under whatever culture the test runner happens to have, so it never catches this.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. XmlConvert.ToDouble is another option, but it throws instead of reporting failure, and the surrounding code relies on the Boolean Result from TryParse to fall back to the default. Keeping TryParse preserves that contract and changes only how the text is read. AllowThousands keeps grouped values accepted, now with invariant separators. The comment that warns about culture dependence goes away, replaced by one stating that XML numbers use a dot.

In the test I'll switch Thread.CurrentThread.CurrentCulture to de-DE, assert the same 1.5 result, and restore the saved culture in a finally block so later tests aren't affected. The test file needs System.Globalization and System.Threading. I'm also adding OrderedList checks: with an item not in the list and the false argument, IndexOfObjectReference, LastIndexOfObjectReference and FirstAndLastIndexOfObjectReference should report -1, and RemoveAllObjectReferences should return 0. I still need to look at how those methods handle that case to confirm they do so.